The statistic cache key is built in two places by two identical copies of the same logic. One copy is in ProcessStatisticField, which fills `_data.Statistics`. The other is in BindStatisticsFields, which reads values back. Each copy combines the decoded abbreviation and field name. Each also appends a property key for V_PROPERTY lookups. If either copy is changed on its own, the keys stop matching and statistic values quietly fail to bind. I want one shared definition of the key format, used by both paths. Behaviour and the resulting key strings must stay the same.

Today ProcessStatisticField and the token loop in BindStatisticsFields each decode tokens[0] and tokens[1]. Each then forms a key like "[AVG][Temp]". When the abbreviation equals V_PROPERTY, compared case-insensitively with the invariant culture, and there are more than two tokens, each appends the decoded tokens[2], giving "[V_PROPERTY][Temp][Unit]". The only thing tying the two copies together is a comment saying BindStatisticsFields builds the same key. That is a real risk: the writer stores under one key and the reader looks up another, and nothing fails loudly. The value is simply missing.

I'll pull the construction into a private static helper that takes the decoded abbreviation, the decoded field name, and the raw token list. Both call sites already decode the first two tokens for their own use, so passing those strings avoids decoding twice. The helper only needs the list for the optional third token, which it decodes itself. I could instead pass only the token list and decode everything inside. But the callers still need statisticAbbreviation and statisticFieldName afterwards, probably for the lookup and the value, so that would mean decoding in two places again. The helper is static because it touches no instance state.

The example from the old comment moves to the helper's summary. At ProcessStatisticField I keep a short note that BindStatisticsFields builds the same key, because that coupling is the reason the helper exists. The edge cases must behave exactly as before. The abbreviation check stays case-insensitive. A V_PROPERTY token with exactly two parts gets no third segment. A non-V_PROPERTY token with extra parts ignores them. The helper's `tokens.Count > 2` guard keeps the index into tokens[2] safe.

A test should check that the key stored during processing equals the key used during binding for three cases. The first is a plain statistic. The second is a V_PROPERTY with a property key, written in lowercase as well. The third is a V_PROPERTY with only two tokens. Each case should end with the value bound into the document.